The read-only bank detail permission is checked against the wrong employee field. Access to viewing bank details currently follows the basic info workflow setting, not the bank detail one. Viewing bank details should depend on the bank detail setting so that hiding bank details actually hides them.

In the security helper, the case for CallSecurityType.BankingDetailEmployeeRead returns whether employee.CreateBasicInfoWorkflowItem is not eWorkflowAccess.Hide. That is probably a copy-paste slip from the basic info read case. The result is that an employee whose bank detail access is hidden can still read bank details if basic info is visible, and the reverse case also holds. I will point that case at CreateBankDetailWorkflowItem so it matches its write counterpart, BankingDetailEmployee. I will keep the same not-Hide comparison, because read access should succeed for any value other than Hide.

The theory test encoded the bug. Its "viewbankdetail" row names CreateBasicInfoWorkflowItem as the property to set. I will change that row to CreateBankDetailWorkflowItem, keeping the values 2 and 0. The test should then show that read access to bank details follows the bank detail field.